An employee's window has no way to show that employee's list of documents. The request "BridaZa.Documents.ShowListDocuments" is meant to produce it, but when it comes from an employee's window nothing in the authentication module answers it, so the list never appears. The authentication module should answer this request and return an initialized list of the employee's documents. It should be built from the window's controller, database provider, session and the employee's id, so users can browse an employee's documents from that window.

Today AuthenticationModuleDefinitions only implements IBridaZaModuleDefinitions. It keeps the window from Initialize, subscribes to OpenElementEvent, and unsubscribes when it is torn down. It has no way to be asked for something and hand back an object, so a request for an employee's document list goes unanswered. I'll add IBridaZaModuleRequest and a TryRequest method. It answers only "BridaZa.Documents.ShowListDocuments", and only when at least four parameters arrive and the first is an IDockWindowControllerWithListOfDocument. Any other request returns false with a null answer, which presumably lets other modules claim it. Checking the controller's type, rather than claiming every request of that name, keeps the documents module's own handling of the same request name intact, though that routing still needs a look. Otherwise I build a ListForEmployee from the saved _window, the controller, the database provider, the session, the current principal and the employee id, call Initialize, and return the list.

Edge cases: the second and third parameters are cast directly, so a caller passing the wrong types gets an exception rather than false. The id goes through Convert.ToInt64, so int and long both work. Like the unsubscribe path, this relies on Initialize having run, because it uses _window. Tests should check that other request names, fewer than four parameters, or a non-matching controller return false with a null answer, and that a valid call returns an initialized ListForEmployee for the given employee id.